Two everyday query shapes fail in the Google Analytics source. A dimension filter with no metric filter produces a combined filter with a trailing ";", which the query probably rejects, so rows do not come through. A query with no dimensions at all, only metrics such as totals, cannot be turned into a table. Both should just work: a dimension-only filter should be sent as is, and a metrics-only query should give one row of totals with only metric columns. An unset end date should also surface as an error event with no rows written.

Today `FilterCombine` adds ";" after the dimension filter whenever that filter is non-empty, then appends the metric filter if there is one. With a dimension filter and no metric filter, the result is something like "ga:country==France;". The doc comment even describes this trailing ";" as the expected behaviour, and the existing test asserts "a;" for `FilterCombine("a", null)`. That dangling separator is probably what breaks dimension-only filtering. The fix is to add the separator only when both sides are non-empty. This keeps the other documented cases unchanged: an empty dimension filter gives just the metric filter, and both empty returns the dimension filter as given, so null stays null. I update the comment and flip the assertion to "a". I prefer this to trimming a trailing ";" afterwards, because a trim could also eat a ";" that the user wrote on purpose.

`AsDataTable` calls `Query.Dimensions.Split(',')` unconditionally, so a null Dimensions throws before any column is made. Guarding with `String.IsNullOrEmpty` and using an empty array lets the rest of the method build metric-only columns. I need to check that the row-filling code indexes by the dims and mets lengths, not by a fixed position, so that a row with only metric values lines up. Metrics still split without a guard, and that is fine because a query always needs metrics.

For tests, the AsDataTable case should set `query.Dimensions = null` on the existing fake query. It should assert that the columns are exactly "ga:visits" and "ga:timeOnSite" and that there is a single row "25", "15.5". The component-level case runs with EndDate and a dimension filter only, in reversed column order. It expects the first row 5.0, 7, false, "ask" and no Error events, which shows the combined filter now reaches the service cleanly.

I also extend the failure test, renamed to cover both cases. With EndDate set to null, execution yields no rows and exactly one Error event mentioning NullReferenceException. That pins the current way an unset date fails: it is reported through the event log, not thrown out of the component. Whether the component already routes that exception the same way as the authentication one still needs a look.